The export settings defaults no longer build. The delimiter options and the default image media types are written with collection-expression literals, and the delimiter options pass named arguments (setter, matcher) that the option factory does not appear to accept. I want this file to compile again against the current option and read-only array APIs without changing behaviour. That means four delimiter choices, Tab selected by default, calling SetDefaults again does not duplicate entries, and image export covering documents, pages and treatments. Other settings classes that build their defaults the same way need the same treatment.

Today SetDefaults fills DelimiterOptions by passing a bracketed collection literal to SetItems. Each entry is an Option.Create call with a value-setting lambda and a matching lambda, named setter and matcher. ImageMediaTypes is also set from a bracketed literal. The factory's parameters seem to be called isSelectedSetter and isSelectedGetter, so the named arguments fail to bind. I should check that against Option.Create before relying on it. The bracketed literals also depend on the compiler building the read-only array type that SetItems and ImageMediaTypes take. That does not seem to work here, or it is ambiguous.

I could change SetItems to take a plain array or IEnumerable. That would spread into every other caller, though. I would rather build the collections explicitly with ReadOnlyArray.AsReadOnlyArray, the helper the codebase already offers. It keeps the declared types as they are and makes the conversion visible. I'll rename the named arguments to match the factory and keep the lambdas exactly as they are. The three fixed delimiters still match case-insensitively with a null-safe check. Custom, whose value is null and which uses the explicit string? type argument, is still selected only when Delimiter is null. Order must stay Tab, Pipe, Comma, Custom. Another settings class uses the same bracket pattern for its AspectOptions and TransitionOptions, so it needs the same change.

A test should call SetDefaults twice and check that DelimiterOptions holds exactly four options in that order. Only Tab should report as selected. Selecting Pipe should set Delimiter to "|", and selecting Custom should clear it to null. It should also check that ImageMediaTypes equals Document, Page and Treatment in order, and that assigning it raises a single change notification.